Three things in the logging window misbehave. When I tab out of the call box on a call I've already worked, the red duplicate warning goes back to the normal colour even though it was a dupe. After deleting a contact, pressing Cancel on the Reset Counter prompt still renumbers the contacts; Cancel should leave the numbers alone, and Settings' Reset Counter should still renumber on request. And Reset Points for the current contest should recalculate each contact's points from its grids, the same way logging does, so a reset gives the same scores as live logging.

The red warning comes from CallTab, which runs after Form1's duplicate check when the call box loses focus. It records the call, and if the dialogue is red and DupeCheckFromList of the call text finds nothing, it sets the colour back to cyan. The duplicate check clears the call box when the call is a dupe, so CallTab sees an empty string. An empty string has no duplicates, so the warning turns cyan straight after being raised. I will only reset the colour when the call box holds text. An empty box is the one the check has just cleared, so its warning should stay. I'll note that in the summary comment. A call that is really new still turns the warning back to normal.

For the delete path, the test currently answers the prompt by typing "3" and expects the remaining row numbered "1". That is how renumbering gets exercised. I'll make the Cancel result leave the existing number ("2") in place. The delete handler probably treats any dialog result as a request to renumber, and it still needs a look. Renumbering coverage moves to resetCounterToolStripMenuItem_Click, answered with "3" and expecting "1". The check that the "WILL BE DELETED" prompt text fits its label stays as it is.

For Reset Points, it's cleanest to reuse the scoring path that logging already uses rather than keep a second calculation that can drift. That code still needs checking before I touch it. The test confirms "Are You Sure?" with Yes and expects column 42 to read 1, 13 and 2 for the three logged contacts. The dupe test places focus on the grid box, sets the call to W1AW, calls txtEntryCall_Leave, and asserts the dialogue background stays Color.Red.